The display enums for units and rounding are named inconsistently across the analysis modules. Some code uses upper-case names such as UnitsType.PERCENT and MetricPrefix.AUTO. Others use ad-hoc rounding names such as RoundMode.STANDARD, Sig, SigDigits and RSA_3_SIG_DIG_SEL_DECPLACE. The EVM-vs-time result definitions need to use the single consistent set of names, so the code builds against the cleaned-up enums and the display meaning stays clear.

The static s_resultInfos array has three ResultLimitInformation entries: "EVM vs Time", "Peak EVM" and "RMS EVM". Each builds its DisplayAttributes with UnitsType.PERCENT and RoundMode.STANDARD, using MetricPrefix.None and 3 digits. Other modules are moving to Pascal-case names: UnitsType.Percent, MetricPrefix.None/Auto, and RoundMode.Significant or Decimal. This array is probably one of the places still on the old spellings. The signal-quality and ISDB EVM code already show RMS and peak EVM displayed with Significant rounding to 3 digits, so I map STANDARD to Significant here. I keep the label, index, prefix and digit count as they are.

The risk is semantic rather than syntactic. I need to be sure STANDARD meant significant-digit rounding and not decimal places. Otherwise EVM values would render differently, for example 1.23 versus 1.230. Every remaining reference to the old names elsewhere in the project also still needs a sweep. A useful test checks that these three entries report Percent units, Significant rounding and 3 digits, and that a sample EVM value formats the same as before.